When an outline is saved with its items collapsed and then reopened, expanding them goes wrong. Expanding one item (via its indicator button or Expand All) can put its freshly loaded children under the wrong row whenever it is not the selected row. Expanding the last row of the view can fail outright. Each expanded item's children should appear directly beneath it, in outline order, wherever the selection is.

In the expand branch, the code decides whether child rows already exist. It compares the node's pFirstChildNode with the Nodepos of the control at SelectedIndex+1. When the children are missing, it fetches them one by one with OutlineMgr.getNextVisible and inserts each through AddItemAt at SelectedIndex+i, then calls ExpandItem(SelectedIndex). All of this is tied to the selected row rather than the row being expanded. Clicking b's indicator while a stays selected therefore inserts b1 after a, and the rows stop matching the model's order. There is a second problem. If the item is the last control, Controls[SelectedIndex+1] is out of range, so expanding the final row of a reopened outline breaks.

I'll guard the lookup so that being the last control counts as "children not loaded yet". I'll also base the insert position and the ExpandItem call on CurrentNode.NodeIndex, which is probably the row actually being expanded. The existence check still uses SelectedIndex. I need to confirm that the callers reaching this path keep that consistent, or whether the check should also move to the node's own index. For tests, I want a reopened outline a, a1, a2, b, b1 with the first row selected. Expanding a and then b by their indicators should keep the rows in model order. Expand All should expand the last item too, and the visible rows should equal the model's items.